The response handler for buying extra bag space reaches the player and their bags through cryptic single-letter calls (`q()`, `v()`, `g()`, `a()`). Other call sites across the codebase use the same accessors. They should read as what they do, so the code can be followed and maintained.

When `iResult` is 0, this handler gets the current player from the game context and takes the bag picked by `response.iBagType`. It writes the buy count and the new block count onto that bag. Behaviour is fine. The problem is that `GameContext.q().v()`, `.g()` and `.a(t)` say nothing about what they return. Elsewhere the same things already have readable names: `GetInstance`, `GetSelfPlayerData`, `GetBagManager`, and `GetBag`. The bag manager's `a(type)` only forwards to `GetBag`, so the two are equivalent.

I'll switch this handler to the readable chain and leave the logic alone: same null check on the player, same bag type, same two setters, same notice and `Notify`. I'm dropping the redundant aliases on the bag manager: `a`, `D`, `d`, and both `A` overloads. That means every caller of them has to move as well, across all files. The project compiling is the main check. A behavioural test would pin that after a successful response, the bag of the given type holds the returned buy times and capacity.